Two service behaviours are wrong. When the round after the tutorial requests the gameplay ambient while that same ambient is still fading out, it does not keep playing at full volume. In file mode, reading the device ID before the config loads returns a different new ID each time. Both should be fixed and covered by tests.

The ambient test already checks the crossfade into the tutorial: the menu ambient stops and the gameplay ambient plays at 0.5. The next round asks for the same clip while the tutorial's fade-out is still running. Probably the fade-out finishes afterwards and lowers or stops the clip that is meant to keep playing. The audio service needs a look to find where a pending fade should be cancelled when its own clip is requested again. The test taps cancelButton with a 6 second wait, then asserts the gameplay ambient is still playing at 0.5, so a late fade cannot pass unnoticed.

In file mode, DeviceId reads preloadedUserId. Before the config arrives that value is empty, so a fresh ID is made and passed to SaveDeviceId. SaveDeviceId only writes it to prefs, so the next read makes yet another ID. I prefer to have SaveDeviceId also set preloadedUserId when UseDeviceIdFromFile is on, rather than change every reader. Reads then stay stable until the file arrives, and the file then overrides the ID. While I am in that code, splitting the config on '\r' as well as '\n' keeps a stray carriage return out of the ID, and disposing the WWW is cheap. The test compares two reads made before Host.Wait(6), inside the same try block that restores the flag in its finally.